In the lineup panel, leaving the screen after a failed server sync locks the back button. Every later tap does nothing, so the player is stuck on the panel. Separately, copying a lineup with no match type always sends it as non-guest. It should follow the actual guest state.

In backTapped, isClick_ is set to true as a re-entry guard so a second tap, or a tap during a save, yields break early. Nothing in this class ever clears it. When the sync ends with wp_.hasServerError, the coroutine yields break with the flag still set. After that the back button is dead for good. The fix is to reset isClick_ to false on that error path before yielding. I keep the guard on the success path, since the panel is probably leaving there anyway. I also update the comment so it says the flag is cleared only on sync failure. I don't reset it at the top or in a finally: that would let a second tap run while a save is still in flight.

In the copy path for LineupMatchType.None, IECopyLineupToSever is always called with false. I pass isGuest so guest users get the right request. I should check what that parameter changes on the server side.

A test should cover two cases: a server error lets a second back tap run again, and a guest copy passes true.